When the server view switches from a server that has analysis data to one that has none, the checklist keeps showing the old numbers. The disk space panel keeps the previous server's drive count, and the CPU, memory, blocking and network figures stay at the last loaded values. A user looking at the second server therefore sees figures that belong to the first. Every panel should go back to its default figure with an Unknown status when there is no data. The test should check what the panels actually display, not only the data fields behind them.

The disk checklist's RunWorkerCompleted sets DiskSpaceCount from DiskDriveList.Count only when HasValidData is true. Otherwise it leaves the count alone, and its comment says the count keeps its previous value. The performance checklist, when values is null, sets HasValidData to false but leaves CPUUsage, Memory, Blocking and Network as they were. The current test runs SetActiveNode on a second server and asserts that the analysis header, DiskDriveList and values are null. That passes even though the figures on screen are stale, because it reads the backing fields and not what the panels present.

I'll make each panel reset its figures when data is missing. The disk panel assigns DiskSpaceCountDefault, and the performance panel assigns CPU_UsageDefault, MemoryDefault, BlockingDefault and NetworkDefault. This goes in the same completion handlers where HasValidData is decided, so loading and resetting stay in one place. Setting DiskSpaceCount also repaints the panel, so assigning it in both branches keeps the display current. I also expect the panels to show Unknown status when they hold the default values, and the test will confirm that.

The test should read the public figures (DiskSpaceCount, CPUUsage, Memory, Blocking, Network) and the CurrentStatus of panelDiskSpace, panelCPU, panelMemory, panelBlocking and panelNetwork. The header only needs a non-null check. For the first server it asserts that the header is present, that Memory is greater than zero, and that none of the five statuses is Unknown. That last check guards against a vacuous pass where everything starts at its default. For the second server it expects no header, zeros for all five figures and Unknown for every status. I'm assuming the defaults are zero, which still needs a check against the constants.